The Customers module cannot be unit-tested: a test cannot reach its grid and name text boxes. Its listing also needs to go through the same provider query the rest of the data layer uses, so that saving, listing and lookup by name or id can be checked together.

Right now the constructor creates an NHibernateDataProvider and stores it in provider. Page_Load binds grdCustomers to provider.GetAllCustomers(). None of provider, grdCustomers, txtFirstName or txtLastName is declared in this file. They probably come from the designer partial. I want a test class that derives from Customers, creates its own GridView and TextBoxes, calls btnSave_Click and Page_Load directly, and then reads the grid rows. So I declare these members here: provider as private, and the controls as protected with their WebControls types. I still need to check the designer partial and remove any duplicates, or the build breaks.

For listing, I switch Page_Load to GetAllCustomerById(0), the query that returns every customer except the one with the given id. Passing 0 assumes no stored customer has id 0. The generated ids probably start above that, but I need to confirm. The test should pin four things. Two saves with the same first name both show up in the grid. GetCustomerByName returns both. GetCustomerById returns the right last name. Excluding the first id leaves the second record and drops the first.